The app refers to some SALT enum values by names the SDK doesn't define. It expects a "None" load-cell value and process-status names such as Started, Part_1–Part_3 and Stopped, and it also needs a status for waiting on dispense. Add these so the app's code compiles and maps to the correct values.

The load-cell enum currently has NoLC plus the capacity values LC60 through LC250. The process-status enum runs from the purge stages up to Finished = 0x04 and Cancelled = 0x05. The app reads statuses under other names, and there is no value at all for the state where the device waits for a dispense. I'm adding WaitingDispense as 0x06 because it is a real new state. Everything else becomes an alias that points at an existing member: Started equals WaitingDispense, Part_1 through Part_3 equal Purge1 through Purge3, Stopped equals Cancelled, and None equals NoLC. Using aliases keeps the wire values unchanged and avoids renaming anything existing callers use.

One side effect is that Enum.ToString and Enum.GetName on a value with more than one name may return either name. Any code that formats or parses these names probably needs a look. The other changed files likely switch the app over to the new names. A test should check that each alias has the same numeric value as its target and that WaitingDispense is 0x06.